When the ad board image list holds only the splash entry, or is empty, the loader throws an index-out-of-range error while setting up boards. Boards should instead behave as if their image file is missing, so the scene keeps working with a minimal image list.

Today, entry 0 of ImageDataColl is skipped and each board reads entry _textureIndex + 1. The wrap check compares _textureIndex against Length - 2. With one entry that bound is -1, and with none it is -2, so the index is always reset to 0. The loader then reads ImageDataColl[1], which does not exist, and throws before File.Exists is ever reached.

I would rather not return early or skip the board here. The existing missing-file branch already decides what a board shows when its image is absent. So when Length is below 2, I set _fileNamePath to an empty string. File.Exists on an empty path returns false, which sends the board down that branch. The wrap logic stays as it is, and so does the 1, 2, 3, 1, 2 order for four entries. I also extend the comment so the single-entry case is explained.

Tests should cover:
- a container with only the splash entry, where every board takes the missing-file path without an exception;
- an empty container, with the same result;
- a four-entry list, which should still produce 1, 2, 3, 1.